The intro cutscene tests cover the earlier cutscenes. Two later ones have no coverage at all. The first is the second intro: the hero presses interact at the manager, a side door opens, he walks through, the screen fades to the minions' conversation, and then he is released past the third door. The second is the needle room: the Aminowana walks over and talks, the lords reveal the cage, the killer and the stones, and the castle hub loads. Both run long, fragile sequences of states and can break without anyone noticing. They need end-to-end tests that pin down each stage and the final state of the player, the camera and the HUD.

I'm adding two end-to-end tests to the intro cutscenes test class. Both drive a manager through its states using the existing harness helpers: Rig.Player, Obj, Box, Talker, Add with a field initialiser, Rig.Fill, Play and EngineLoop.RunUntil. Each cutscene depends on many scene objects that Rig.Fill probably can't fully fake. The doors need sprite animators and box colliders, and the kids need animators. So I'm adding two small local builders. Door creates a side door up the wall with a solid box and an animator. Actor creates a named object with a list of component types and an initial active state. This is cheaper than inlining each object, and the other cutscene scenes may want these builders later.

For SecondIntroManager, the managerial values are tuned through f.Values[i].ParamValue. I set them from a short table so the hero's walk and fade timings finish inside the RunUntil budgets of 200, 100 and 300 frames. The test checks that the manager starts Idle with its ActionIcon showing. On Return it should move to OpeningSecond, play the "Side Door Open" clip, disable the door's collider and set the hero to Player_States.Other. After that it should reach FirstFading with the hero between 3.8 and 4, the icon hidden and the door closing. At MinionsTalking the hero sits at 2.3, GuiCharacterElements2 is off and the camera is FollowingOther. When the manager finishes, the kids and SimbolPlayer should be gone, the act minion shown, the third door closed and solid, and the hero near x 1 facing left. He should be back in Exploring, with the HUD and the camera restored to FollowingPlayer. These handoffs are the likely regressions: control, camera and HUD that are never given back.

For NeddleRoOmIntroManager the setup is heavier. The Aminowana needs a PlayerDetektorScript so HeIsHere can turn true once it reaches the player. The princess needs a conversation script whose TalkIcon I hold with the components it uses. The green stone has its TransformLerperScr disabled, so that "the stone starts lerping" marks a stage I can observe. The cage needs a real "Princess Cage Open" clip with the Once wrap mode, or the manager would wait forever on an animation that never ends. I set HiddersPos so the lords already count as in place, and I give LordDialogs three pages each so every Play call has something to advance. The Vals table shortens the waits.

The checkpoints are these. AminoAtPos is reached with the Aminowana near x 1, and pressing Return moves it to StartTalk with the camera following the Aminowana. At CageTrans1 the princess is gone and the player is Interacting. The KillerLord appears and the Aminowana leaves. Next the SittingLord replaces the KillerLord. Then the stone lerps in, together with the red and blue stones. Once I deactivate the stone to simulate the pickup, the scene loads "Castle Main HUB" and nothing else.

One edge is timing. The hero-position ranges are deliberately loose, because the movement speed of 3 and the per-frame steps make exact positions brittle. Where the manager snaps a position, I use the precision-based equality instead. I also call NoErrors after the long waits, so exceptions logged mid-sequence fail the test instead of passing silently.

I reuse J24_MothQueenTests.MusicBox for the audio the needle room probably expects. I still need to check that Application.LoadedLevels is reset between tests, so the single-entry assertion holds.